The per-frame debug dump of rendered objects looks up each object's Renderer twice, once to filter and again to print its texture. The loop should look up the renderer once per object and print the same name, z position and texture (or "no picture"), so the harness stays simple and cheap.

Right now the frame loop filters Engine.Objects with a Where that calls GetComponent<Renderer>() and checks for null. The body then calls GetComponent<Renderer>() again to get material.mainTexture. So every rendering object costs two lookups, and the body depends on the second call returning the same non-null component that passed the filter. I'd rather fetch it once. Projecting with Select to the renderer and then filtering out nulls gives a sequence of Renderer that the body can use directly. I get the name through r.gameObject.name and the position through r.transform, which I expect to be the owning object's transform, as with a Unity Component. That assumption about the engine still needs a check.

The output format stays the same: name, " z=", the z coordinate, then the texture's ToString or "no picture" when mainTexture is null. Objects without a renderer are still skipped, and the order still follows Engine.Objects. A test should compare the printed lines for a few frames against the current output, including an object whose material has no texture and one with no renderer at all.